The public methods on GlyphMetrics have meaningless names (hrq, bpb), and two unrelated methods share the name bpb. Callers cannot tell what they do. The public methods should have descriptive names that say what each does, so callers and maintainers can use the class without guessing.

GlyphMetrics exposes three public methods with unclear names. hrq(code, v) collects the variants of every kind in v, returning null when there are none. One bpb(a, b) asks hrq for all kinds and checks whether b is among a's variants. A second bpb(BinaryStream) fills the per-kind tables from a stream. The shared name bpb covers both a predicate and a loader, and overloading makes that actively misleading. I'm renaming them to GetVariants, IsVariant and Read, which match the doc comments and the bodies. Behaviour stays as it is, including the null return from GetVariants and the null check in IsVariant.

Since these are public, every caller elsewhere in the project probably uses the old names and has to be updated. I still need to search for hrq and bpb across the project. Separating the overloads matters here: each bpb call site has to map to IsVariant or to Read by its argument types. No new test logic is needed. Existing tests that compile against the new names should still pass unchanged, including IsVariant returning false when GetVariants gives null.